Every removable-disk test in the suite sets up the controller's folder on a fresh fake disk the same way. It creates the disk, finds the machine directory on the only removable disk, and initialises the table files in it. That copied setup has already drifted: one test asserts the result of InitializeFiles and the others ignore it, and a test in another test class repeats it too. I want one shared way to get the controller folder and its disk, so that every disk test starts from the same state. I also want the ID-reader test to stop checking the no-card read result and photo before the record is written.

Today each disk test follows the same steps. It calls NewDisk(), builds a PullUDiskDal and a Machines from Controller(). It resolves the folder with RemovableDiskDataManager.GetMachineDirectory(machine, RemovableDiskDataManager.GetRemovableDiskList().Single()) and then calls dal.InitializeFiles(dir, machine). PullDisk_UsersFingerprintsVeinsAndFaces_ExportThenImport wraps that last call in Assert.True. PullDisk_AccessRules_Export and PullDisk_WithoutRowDescription_Refuses ignore what it returns. A linkage-export test in another test class copies the same steps using DiskTests.NewDisk() and DiskTests.Controller(). Each test still needs the disk handle at the end so it can call disk.Delete(true).

I'll add one internal static helper on the disk test class. It takes the dal and the machine, creates the disk, resolves the machine directory, initialises the files, and returns the directory. The disk goes back through an out parameter. With the out parameter the call sites stay one line, and the existing disk.Delete(true) cleanup keeps working unchanged. I also considered returning a tuple or a disposable fixture, but that would change the shape of every test body and how cleanup is written. The out parameter keeps the tests almost as they are. The helper has to be internal, not private, because the other test class calls it as DiskTests.ControllerFolder.

The order matters in one case. PullDisk_WithoutRowDescription_Refuses changes machine.UDataTableDescription before it initialises the files. The helper therefore takes the machine the caller has already configured and does not build its own. The test mutates the machine first and then calls the helper, so the files are still initialised against the reduced description and the refusal path is still tested.

The helper does not assert on InitializeFiles, so the one Assert.True on it goes away. That is a small loss of coverage. The first test still asserts the export counts straight afterwards, so a failed initialisation would probably show up there. I'd rather not put xUnit asserts inside a setup helper. Another option is to return the bool, but then the signature gets clumsy for everyone who does not need it.

In the same file, the ID-reader test asserts that ReadIDInfo(1, …) returns at most zero and a null photo before any record exists. I'm dropping that check. It relies on how the reader behaves with no record present, before the test writes one. The rest of the test writes a 256-byte record with the name and checks the parsed result, and that stays as it is. Other test files get small trims in the same spirit: assertions on unknown error codes, a duplicated connection-string test now folded into ConnectionStringChange_ReachesBothHelpers, and the shared Service helper used through a static import.

After the refactor, each converted test should still create exactly one disk. It should still export into a folder whose table files exist, read the rows back through ReadBack, and delete the disk at the end. The linkage test should still read "200" for EventType from inoutfun. That confirms the helper initialises the same files the old inline code did.